The Mongo filter builder hard-codes magic values. It matches the processing-time field with an inline lowercase string, while the other fields go through the shared field-name constants. It also writes "one day in milliseconds" as a bare 86400 * 1000 in two places. I want these expressed through named, shared definitions so the matching and the date arithmetic cannot drift apart. Filtering behaviour must stay exactly the same.

Today the loop lowercases each fieldName. It compares the result against the literal "totalprocessingtimeseconds" to divert that condition into ret.TotalProcessingTimeFilter for in-memory filtering. The SampleCountTotal check just below it uses FieldNames, so this one literal is the odd one out. The date handling adds (86400 * 1000) to the upper bound twice: once in the "inrange" branch after splitting on ':', and once in the single-value branch. I want to use FieldNames.TotalProcessingTimeSeconds in the comparison. If that member doesn't exist yet, I add it. Its value has to be the all-lowercase string, because it is compared to ToLower() output. For the day I use TimeSpan.MillisecondsPerDay rather than a new local constant. It is a framework-defined long, so the addition stays in long arithmetic. The file probably needs a look to confirm System is imported. The test helper's Day constant can point at the same framework value, so tests and production agree.

Nothing should change at runtime. A test should pin that "inrange" with "0:86400000" still gives [0, 172800000), and that a single-day value still yields value plus 86400000. It should also check that a totalprocessingtimeseconds condition, in any casing, still ends up in TotalProcessingTimeFilter and is skipped by the query.